When a transaction runs past its timeout, the timer rolls it back from a thread-pool thread while the caller may still be running commands on the same connection and transaction. This can cause unpredictable errors on the caller's side. A timed-out transaction should still be rolled back and never committed, but the rollback should happen on the caller's own thread, and the caller should get a clear "操作超时" error when it tries to commit.

At present, BeginTransaction starts a System.Threading.Timer, and timercall runs on the timer thread. It disposes the timer and calls AbortTransaction directly. That rollback can run while the calling thread is partway through a command on the same connection and transaction, and neither object is built for concurrent use. My fix is for timercall to do nothing more than set a _timedOut flag. The commit path, after it disposes the timer, checks the flag. If the flag is set, it calls AbortTransaction and throws "操作超时" in place of committing. That way the rollback always happens on the thread that owns the transaction.

The flag has to be reset to false in both BeginTransaction overloads, the plain one and the one taking an isolation level. Otherwise a timeout from an earlier transaction on the same instance would abort the next one. The sibling providers use the same pattern, so each needs the same edit. In one of them timercall also throws after aborting, which probably still needs a look. A test should check three things: a transaction that outlives its timeout fails on commit with "操作超时" and is rolled back; one that finishes in time commits normally; and a second transaction after a timed-out one is not affected.